The drag-start handler for the file list view is harder to read than it should be. It copies the list view into a redundant local alias and misspells its data object as "playload". I'd like it tidied so the intent is obvious, with drag-and-drop behaving exactly as it does now.

Right now listView1_ItemDrag assigns listView1 to a local named sourceobj and then uses that alias twice: once to size the files array from SelectedItems.Count, and once to call DoDragDrop. The alias adds nothing, because the handler is only about listView1. The DataObject built with DataFormats.FileDrop sits in a variable spelled "playload", which reads as a typo of payload. I could use the sender parameter instead of the field, but that would change where the list view comes from, not just tidy the code. So I refer to listView1 directly and rename the variable to payload. The Copy effect, the data format and the Japanese comments stay as they are.

This is a rename plus removing the alias, so nothing else in the project should need to change. The local names don't leak outside the method. A manual drag from the list should behave the same before and after. I also notice that the files array is allocated but never filled with paths. That is a separate behavioural problem that needs its own look; this cleanup should not hide it or change it.